The local variable holding the saved-screen file name is called `dba`, a name that says nothing about what it holds. Rename it so the path-building and file-loading code is readable. This is part of a wider cleanup of cryptic local names, and behaviour must not change.

In this method I build a file name from the `WorldName` player preference, the `dobava` marker, the literal "-screen-" and `keyNum` from the `normal` component. I then check whether that file exists under `Application.persistentDataPath`. If it does, I read its bytes into `byterz`, load them into `load_s01_texturea` and assign that texture to the webcam renderer. The string sits in a local called `dba`, which tells a reader nothing. I'm renaming it `screenFile` to match the name I'm using for the similar "<world>--screen-<key>" value in the button-enabling code elsewhere.

This is a pure rename. The concatenation, the existence check, the read and the texture assignment all stay exactly as they are, and the only three references are the declaration, the `File.Exists` call and the `ReadAllBytes` call. A larger refactor, such as caching `cam.GetComponent<normal>()` or sharing the path-building code with the other files, would go past the scope of naming cleanup. Since behaviour is untouched, a test only needs to confirm that a saved screen file still loads onto the webcam texture when it exists and is skipped when it doesn't.